When a non-numeric value is typed or pasted into a cell of the home grid, such as text or a decimal, the cell-changed handler fails during conversion instead of treating it as invalid. Any entry that is not a whole number from 0 to 300 should be reset to 0, the same as an out-of-range number, so a bad edit cannot break the form. The row-separator line drawing should also stop leaking pens.

Today flxHome_CellChanged handles a null cell as 0 and clears cells on rows whose column 1 is null. Otherwise it calls Convert.ToInt32 on the cell and resets the value to 0 when it falls outside 0 to 300. Convert.ToInt32 throws on a string like "abc", so pasted or typed junk escapes the range check. I will read the cell with Convert.ToString and parse it with int.TryParse. A failed parse then takes the same branch as an out-of-range value, which writes 0 to both the grid and _HomeData for the selected cboGakki term. I prefer this to wrapping the conversion in try/catch because one condition covers both cases. The sibling grid handlers get the same TryParse treatment, so the forms stay consistent. I also update the summary comment.

The owner-draw line routine creates a Pen on every call and never disposes it, so I dispose it right after DrawLine. The same leak exists in the other forms.

Tests should cover non-numeric text, a decimal, -1, 301, 0 and 300, and confirm the first four become 0 while the bounds are kept.